Gem shop packs show a stale lock state. If child mode is turned on or off after a purchase button has first appeared, reopening the gem shop still shows the old lock. Each pack should reflect the current child mode every time the shop is shown, so locking actually works.

Today Component_NGUI_PremiumPurchaseButton calls UpdateStatusForCurrentChildMode only from Start. Start runs once in a component's life. The buttons live in the gem shop menu, which is probably kept and re-shown rather than rebuilt, so a toggle of child mode after the first showing never reaches m_lockedIcon. Moving the refresh to OnEnable runs it on every activation, including the first, which keeps the initial behaviour. I could instead have the child-mode toggle notify every button. That would need tracking of live instances, and it would still miss buttons that are inactive at the time. Refreshing on show is simpler. I still need to check that m_definition and the child-mode state are ready before the first OnEnable, since OnEnable fires earlier than Start.

Tests should open the shop from the map's currency bar and read each pack's lock. Before child mode is turned on, no pack is locked. After it is on, all are locked. After it is off again, all are unlocked. The test scene builder also needs to parent the lone button under the inactive dialogs root so that its activation happens the way it does in the game.